The dialog view model still depends on the old PritaNix BeldaTor dialog library. The message box control and its result-command interface now come from AbGui's AbMessageBox. The view model must build against that library, so dialogs keep working once PritaNix is dropped.

GeneralDialogViewModel builds the state for one dialog and reports each button click through ButtonClicked. It implements IBeldaTorResultCommand, which it imports from PritaNix.Controls.Dialogs.BeldaTor.Interfaces. The dialog control now lives in AbGui.Controls.Dialogs.AbMessageBox, and the presenter already calls AbMessageBox.ShowInternalAsync. The control will probably look for the result-command interface from its own namespace. If so, the view model has to implement IAbMessageBoxResultCommand, or the control will not find its result command. The fix is to swap the using directive and the interface name. Nothing in the view model's behaviour changes.

The dialog service in the same move also switches to the renamed DialogCancelOptions members Cancel and Close and to DialogType.Neutral. Its namespace import changes the same way. I should check that the members IAbMessageBoxResultCommand requires match what the class already exposes. A test should show that a click on the AbMessageBox still reaches the view model and that ButtonClicked reports the right result.